The data-access classes in the sqlService layer wrap every insert, delete and update in a throwaway local (flag, res, result, i) that is assigned and immediately returned. Across many near-identical classes this noise hides the real logic and invites copy-paste drift. I want these methods tidied so each simply returns the affected-row count, with no change in behaviour.

In this class the add, delete and update methods each build a parameter array, call sqlHelper.ExecuteNonQuery with sqlHelper.conn, CommandType.Text and the built SQL, store the int in a local named flag, and return it on the next line. The local adds nothing: it is never inspected or logged. Returning the call result directly keeps the same int reaching the caller, and the same connection, command type and parameters are used. I am keeping this purely cosmetic and not touching the SQL text, parameter setup or return types, so callers that compare the count need no change.

The same pattern repeats in the sibling service classes, so I am applying it uniformly there too. That covers the category class that calls DBUtility.sqlHelper, and a void method in the article class that only discards its result, where I drop the unused local and keep the call. Since behaviour does not change, any existing tests should pass as-is. A useful check is that add, delete and update still return the affected-row count, for example 1 for a single-row match and 0 when the Id matches no row.